When the server replies with an error during sync, the expected codes are not recognised. Code 13 (item limit reached) should still let deletions sync, and code 605 on delete should count as success. Instead sync probably fails or stalls. Unexpected or missing codes should fall through to ordinary error handling, not throw.

In this file the upload handler checks `(int)s.Error.Data["code"] == 13`, and OnDeleteTaskCompleted checks `(int)s.Error.Data["code"] == 605`. The response parser writes the error under "Code", and its fallback stores the string "100". Another delete handler reads "error_no". So the key this file asks for is probably never set. Unboxing the null it gets back throws, and when a value is there, unboxing a string to int throws too. The special cases for 13 and 605 never run, and the exception probably breaks the sync chain.

I will use "Code" as the single key everywhere and store the fallback as the int 100. The reads become `Data["Code"] as int? == …`, so a missing or non-int value compares false and the code goes to the normal error branch. A stricter cast would just move the crash somewhere else. Any other place that fills "Code" from the server reply still needs a look, so that it also stores an int. Tests should pin three things: code 13 goes on to SyncDeletedObject, a 605 on delete removes the sent slice from the queue, and an unknown error ends the sync with an error, not an exception.